The character's jump and fall depend on frame rate. At a higher frame rate, the jump rises and travels further in the same amount of time, and the extra airborne gravity pulls harder. At a lower frame rate, both fall short. Movement should cover the same distance and gain the same speed over the same time, whatever the frame rate. Otherwise jumps behave differently on different machines. The test scene should also be able to run at a chosen frame rate, so this can be checked.

The jump handling checks the animator state ("Jump", "Jump Move", "Airborne.Jump Falling"). It nudges transform.position up by _jumpForce and forward by 8 * _speed, both scaled by Time.fixedDeltaTime. This code probably runs once per rendered frame, not once per physics step. If so, each frame adds a fixed-step's worth of movement, and the total distance grows with the number of frames. The extra gravity block is in Update. It calls AddForce with Physics.gravity * _gravityMultiplier - Physics.gravity. In the default force mode, a force lasts one physics step, so calling it once a frame applies it as often as frames come, not as time passes.

For the position nudges, I'll scale by Time.deltaTime instead. Inside FixedUpdate, deltaTime equals the physics step, so the change is harmless if any of this runs there. For the force, I'll multiply by deltaTime / fixedDeltaTime, so each frame contributes its share of one step's force. I could move both blocks into FixedUpdate instead. But they read animator state, and the gravity check reads the grounded flag once a frame. Moving them would mean restructuring the method rather than fixing a rate, so scaling is the smaller change. The velocity assignment that sets the vertical speed to _jumpForce is a value, not a per-frame rate, so it stays as it is.

The test scene needs a way to set the frame time. It then has to run as many physics steps as that time holds, with deltaTime equal to fixedDeltaTime during those steps, then one Update with deltaTime set to the frame time. I'll add a rate command and reject rates that are not above zero. Tests should pin down two things at twice the frame rate over the same total time. The falling velocity should match the existing value. The jump should end at the same position as at the normal rate.